The UI guide tests include a separate test that starts a guide account mid-guide at the step after stage 10105's win. From there it walks the 1010 strengthen guide and checks the step, the strengthened slot and the current stage. The walk it covers is already covered by the longer end-to-end guide test, which passes through the same steps. The duplicate is slower, needs its own seeded account and cleanup, and its one distinctive check could live in the longer test. I want the duplicate gone and that 1010 strengthen check kept in the full guide test.

The long guide test drives a new account through the whole early guide. After one GuideFight it waits with Until until GuideManager.me.stepCount reaches GuideType.Instance6_76_78. Its comment says that span covers 1010's talent strengthening (GuideStep81-86) and the drag for 10106 and its dialogue. Alongside it sits GuideAfterStageFiveStrengthensTheThirdHeroAndLeadsToStageSix. That test hand-seeds a "guidec" player at GuideStep81 with TeamLevel 2, stages 10101-10105 won, and 1031 and 1010 held. It logs in, clicks through until the step passes Instance6_75, and asserts the step is Instance6_76. It also asserts that slot 0 of StepEnhanceLevel on card 1010 is 1 and that curretInstanceId is 10106.

The second test re-walks ground the long test already crosses. Its seeding can drift from what the real guide produces, and its finally block has extra work: it turns off GuideAccounts, hides all panels and switches back to MainPanel so the next guide test starts clean. The step and stage assertions are mostly implied when the long test goes on to fight 10106. The strengthen level is the one fact the long test does not check. If the strengthen click silently failed, the guide might still advance.

So I delete the separate test with its try/finally and the store seeding. Then I add one assertion to the long test, right after the Until that reaches Instance6_76_78: Cards[1010].StepEnhanceLevel[0] equals 1. By that point the strengthen steps are past and the next dialogue and drag are done. The level should be set and nothing later in the walk should change it before the assert. I am not keeping the curretInstanceId check. The following Walk and the wait for UIBattleDynamicPanel(Clone) probably show that 10106's battle starts anyway.

The class's other guide tests still need a look, in case any relied on the removed test's trailing MainPanel reset or ran in an order that assumed it. The finally blocks that remain still set isSkipGuid and clear GuideAccounts. The test should pin down that the real guide path, not a seeded account, leaves 1010 at strengthen level 1 in its first slot.